Anchor3D's equality and hashing code casts each anchor field to Anchor1D before calling Equals and GetHashCode. This clutters code that should read plainly and obscures its intent. The same tidy-up is wanted across the library's equality code, with no change in behaviour.

Anchor3D.Equals(Anchor3D) compares m_anchorX, m_anchorY and m_anchorZ pairwise. GetHashCode XORs their three hashes. Every receiver-side access wraps the field in an explicit (Anchor1D) cast; the other.m_anchor arguments are not cast. The fields are probably already declared as Anchor1D, which would make the casts no-ops. If so, the static type seen at each call stays the same, so overload resolution for Equals stays the same too. I still need to check the field declarations before I drop the casts, because a field of another type would change which Equals is bound.

This is a behaviour-preserving cleanup, so I will not reshape the logic. The XOR hash keeps its documented property: permuted anchors collide, and equal values give equal hashes. The nearby comment says operator == and Equals must agree, and that contract is unaffected. The same redundant-cast removal is being applied to the other equality members across the codebase. Tests should confirm three things: equal anchors compare equal and hash alike, any differing axis makes the values unequal, and == and Equals still agree.